If a network request fails, the user taps Retry on the error dialog, and the retry fails again within about 0.2 s, the new error dialog disappears along with the old one as that old one closes. The user is left with no dialog and no way to retry. The second error should stay on screen.

ShowErrorMessage builds the text from the error code. It uses string 613 for ERROR_NETWORK and otherwise formats string 614 with the code. It then calls ComponentConstant.CreateDialog with the given parent and AbstractController.Top. The problem comes when the caller passes, as parent, something that goes away with the previous error dialog, which takes 0.2 s to close. If delRetry fires a request that fails right away, the new dialog is parented under a dialog that is being destroyed and is removed with it. I could have callers pick a different parent, but there are many call sites and the timing is easy to miss. Fixing it here in one place is better.

I'll call Retain() on the created dialog. I'm assuming it detaches the dialog or keeps it alive when its parent goes away. How Retain actually works needs checking. A test should fail a request, retry, fail again at once, let the 0.2 s close finish, and check that the second dialog is still showing and that its Retry still works.